The operation thread and its dispatcher call handlers named agj, agd, age, agf, agg and agh. These names say nothing about what each one does. That makes the browse/add/remove/update/custom-action dispatch hard to read and easy to wire wrongly. The handlers should have names that describe their purpose, with behaviour unchanged.

OperationThreadProc casts its parameter to a CBrowseConfigureInterface pointer and passes it to a native extern, agj, which probably loops serving queued operations. The dispatcher switches on the operation's type field minus one. Cases 0 through 4 call agd, age, agf, agg and agh, stores the HRESULT in *result, and then reads the completion event. The handler bodies and their doc comments already say what each one does: browse tables or entries, add items by key, remove by key, update set attributes, and reject custom actions with 0x80004001. Only the names hide this.

I'll rename them to ServeOperations, HandleBrowseOperation, HandleAddOperation, HandleRemoveOperation, HandleUpdateOperation and HandleCustomActionOperation. I'll keep the switch and its case order exactly as they are. The extern declaration has to be renamed in the same step. Because it binds to native code, I still need to check that its binding resolves by token or signature and not by the managed name. Other callers of the old names need a search too. A test should check that each operation type still reaches the same handler and returns the same result codes.